Several code generators build VBA string literals from free text, such as an InputBox default, a MsgBox message, a Format pattern, a web element value and user-form select-box parameters. Each does its own quote doubling. Some use a private helper and others write the Replace-and-wrap inline. This makes it easy for a new caller to forget to double embedded quotes and emit VBA that does not compile. Free-text quoting should come from one shared place, so every generator produces the same correctly escaped literal.

In this user-form generator, a private static VbaString wraps text with StringUtils.PutQuote after doubling inner quotes, and it treats null as empty. It is used for the sheet name and range in CreateUserFormForSelectBoxFromRange, for the default item comparison in the list-box initialisation, and inside VbaArray for the exclude list. Elsewhere the same logic is repeated inline as PutQuote(x.Replace("\"", "\"\"")) or as string.Format with a manual Replace. PutQuote's own doc comment says callers must double quotes first, and that convention is the weak spot.

I'll move VbaString into StringUtils as a public method, unchanged in behaviour, and point PutQuote's comment at it. I won't make PutQuote itself double quotes, because some callers pass text that is already quoted or escaped, and doubling there would corrupt it. In this file I drop the private copy and call StringUtils.VbaString at its four call sites. VbaArray stays local, since only this file uses it. The other generators that do the Replace inline switch to the shared helper. The InputBox title still goes through plain PutQuote, probably because strTitle is prepared earlier, and I'm leaving it alone. While I'm in StringUtils, the repeated fence-prefix check used in the streaming controls can move there too.

Edge cases: null becomes "" instead of throwing, empty text gives an empty literal, and text made only of quotes comes back doubled. The range still has its "$" stripped before quoting. A test should check that VbaString returns a quoted literal with each inner quote doubled and handles null. It should also check that the generated select-box code is unchanged for inputs containing quotes.